In Timer mode the in-game clock shows fractional minutes instead of minutes and seconds. After 90 seconds it reads "01:50" rather than "01:30". The pause-menu interstitial also only ever shows once per match, and leaving the match loads a fresh ad that is then thrown away. The clock should read real mm:ss, and the ad should be ready for every pause without waste when the player leaves.

The timer text comes from dividing the float GameParamVal (elapsed seconds) by 60 and formatting it with "00.00", then swapping the dot for a colon. The digits after the colon are therefore hundredths of a minute, not seconds. I'll cast to int, then build the minutes with integer division and the seconds with modulo 60, each formatted "00" and joined with ":". Truncation is fine for a clock: 59.9 s should read "00:59" and 90 s "01:30". The end-of-game comparison against PlayerSettings_GameParam × 60 stays as it is. A test should pin those display values.

For ads, the pause path shows the interstitial when IsLoaded() is true. Nothing requests a new one afterwards, so later pauses find nothing loaded. The quit-to-menu method calls RequestInterstitial just before Application.LoadLevel(1), which loads an ad the next scene never uses. I'll request right after Show() and, on leaving, call Destroy() on the interstitial to free it. I still need to check whether RequestInterstitial destroys the previous instance before creating a new one, and whether replacing it while it is on screen behaves correctly.